When a report record that already exists and is not locked gets reused, the saved log entry does not carry that report's id, so the link is lost. Also, when the household category is "不限" (unrestricted), it is saved literally instead of as the "all" value the rest of the system expects. Both should be fixed so logged entries match existing reports and filters.

When an existing report record is found through bSjetbjbbets.GetModel and its sd flag is false, the code fills tejl from it. It sets yhid from the current operator and copies bblx, dqid and other fields, but it never sets tejl.sjid. The log entry therefore has no link to the report it belongs to. The fix is to assign sj.sjid there, the same way the new-record branch assigns an id from JImportData.GetTableid.

In the new-record branch, hklb is copied as is. The UI label "不限" ends up stored where downstream code probably expects "all". I want to map that one value to "all" and leave every other category unchanged. Doing it inline keeps the change local. I still need to check whether other places that save or query hklb do the same mapping. A test should cover two things: a reused unlocked report keeps its sjid, and choosing "不限" stores "all" while a specific category stays as chosen.